On the dashboard, the banner carousel reuses its item views. After a banner with no link has been shown, a reused item that later gets a banner with a link leaves the "Know more" info area hidden, so users cannot reach the offer. The info area should reappear whenever the bound banner has a link.

GalaryViewItem updates its visuals when its BindingContext changes. The branch for a banner without a link hides lytInfo. The branch for a banner with a link only hides lbl1 and lbl2 and never sets lytInfo back to visible. Because the carousel reuses item views, an item first bound to a banner without a link keeps lytInfo hidden after it is rebound to a BannerView that has an ImageClick. The fix is to set lytInfo.IsVisible to true in that other branch, so each branch sets the layout's visibility itself instead of relying on a fresh view's defaults. I still need to check whether anything else in that handler depends on the initial state.

The test should cover the reuse path directly. It creates one item bound to a banner with no ImageClick and asserts that lytInfo is hidden. It then rebinds the same instance to a banner whose ImageClick is set and asserts that lytInfo is visible. Constructing a XAML view needs Forms initialised, so the test calls Headless.Init() and adds a Xamarin.Forms using for StackLayout.